A ping-pong eye animation on a sprite sheet does not play the same way twice. After one full run, calling PlayAnimation again starts with the wrong opening pause and no longer ping-pongs or loops as it was set up. On the last forward pass the sheet also turns back at once instead of waiting at the turn. Replaying should give exactly the first run: the same starting delay, the same turns with their pauses, and the same end frame.

During a run, Start and the update logic overwrite the component's own settings. At a turn, DelayStart is replaced by DelayMiddle so it can serve as the pause before the next phase. On the final pass PingPong is set to false and stopAtLastFrame to true, and the rewind branch of PlayAnimation sets loop to false. The comment even says PlayAnimation does not restore DelayStart. A second PlayAnimation therefore starts from whatever the last run left behind. That final-pass branch also never sets DelayStart or resets initialTime the way the middle turn does, so it has no pause before going back.

I don't want to rework the delay logic to use separate fields. The smallest fix is to capture DelayStart, PingPong and loop the first time Start runs, and put them back in PlayAnimation before it shows frame 0. A sentinel of -1 for the captured delay marks that nothing has been captured yet. That way PlayAnimation called before any Start restores nothing. This assumes an inspector delay is never negative. In the final-pass branch I set DelayStart to DelayMiddle and zero initialTime, matching the middle turn. PlayAnimation currently sets initialTime to Time.time, but the middle turn branch uses 0. Zero is probably what the update code reads as "start timing now", so I use that there as well, though that deserves a check.

The test should build a three-frame sheet with one ping-pong, a 1 s start delay and 0.5 s turn delays. It checks the frame offsets and animationComplete at fixed times across two runs, with PlayAnimation between them, so both runs must match.